In the Grazing form, cows loaded from the herd and moved onto a pasture are not recorded as coming from the herd. The move stores a fixed placeholder as the source instead of the herd the user actually picked. When those cows are moved on to a second pasture and the form is reopened, the history should show the real source, the first pasture with its days grazed, and the cows in their current pasture, with no error messages. I also want a test that covers this full herd-to-pasture-to-pasture sequence on a herd that already holds cows.

When the user loads all cows into the From list, the handler fills Pastlist_From from brdpstcows, updates Fromcountlbl, sets FromPen to the literal "P" and resets FProw to -1. Every later Apply or Save that writes a movement from this list therefore records "P" as the source pen. That value matches nothing the user selected, so the saved history names a source that does not exist. Later reads of the history, which pair each stay with its origin, probably fail to match because of it. The user can then see wrong or missing rows when the form is reopened, even though the moves were saved.

The fix is to set FromPen from breedpstlst.Text, the herd selection the cows were actually loaded from. That way the stored source matches what the user sees and what other code compares against. I prefer this to teaching the readers to treat "P" as a special case, because the fixed string adds nothing and would have to be special-cased everywhere it is read. I still need to check what breedpstlst.Text holds before the user picks anything. If it can be empty, an empty source could be written.

The test should add three cows to a fresh herd, load all cows, and move DAISY and ROSE to North on 2024-05-01. It then moves everything in North to South on 2024-06-10 and reopens the form on South. The first grid row should read North, 2024-05-01, 40 days, the move date 2024-06-10 and source "H". The second row should be South from 2024-06-10 with source North. Pastlist_to should hold exactly DAISY and ROSE, and Messages should be empty. For this to work, the OpenGrazing helper must stop rebuilding the herd every time. It should reuse the existing Herdbook folder under UserDir and only call MakeHerd when that folder is missing; otherwise the cows added first, and the saved grazing, would be wiped on reopen.